In GameManager.PrintText, the local array that holds the characters of the string being drawn is named `count`. That reads like a number, not a sequence of digit characters, which makes the digit-to-texture loop harder to follow. Please rename it so the name says what it holds, and keep the behaviour the same.

PrintText splits `str` into a char array called `count`. It loops from 0 through `count.Length-1` and parses each character with int.Parse to get an index into `texture`. Each digit is then drawn above and to the left of `loc`. Because the name `count` suggests a tally, `count.Length` and `count[i]` read oddly. The existing comment also speaks of "each character of count". I'll rename the local to `digits`. That matches what the loop requires, since each character must be a 0-9 digit that indexes a texture. I'll update that comment to match. This is a rename only, so the loop bounds, the parsing and the positioning all stay the same. The known problem remains: a minus sign from a negative value makes int.Parse throw.

The variable is local to PrintText, so no callers or overrides depend on its name. The related cleanup in UserExperiance renames `arr` to `rateLabels` in the same spirit, and it is independent of this change. I only need to make sure every use inside PrintText is renamed so it still compiles. No new test is needed beyond confirming that numbers render as before.